The navigator toolbar helpers in Module1 use placeholder local names such as `num` and `num2` for values that have a clear meaning. In NavigatorToolbarGetActualHeight and NavigatorToolbarGetNavigatorHeight the value is a height in device-independent units. In the resize helper one is a height and the other a width. In the window-data counter the value is a count. Readers have to trace each assignment to work out which is which, which invites mistakes, such as swapping width and height. The locals should have descriptive names, with behaviour left exactly as it is.

In this part of Module1 the locals are named `num` and `num2` throughout. NavigatorToolbarGetActualHeight starts its value at 0 and, when `_wpfnavigator` is non-null, sets it from the FrameworkElement's ActualHeight cast to int. It then converts with `num / 96.0 * GetDeviceCaps(dC, 90)`. NavigatorToolbarGetNavigatorHeight is the same except that it starts at 250 and reads `NavigatorHeight`. The resize helper goes the other way. It turns `cy` into `num` using index 90 and `cx` into `num2` using index 88, then assigns `num2` to Width and `num` to Height. The window-data function walks the enumerable and increments a uint `num` for each item. Each of these names says nothing about what the value holds.

The resize helper shows the risk most clearly. Width gets `num2` and Height gets `num`, so the second variable is the first one assigned. Someone editing that code could easily swap them without noticing. I will rename by meaning: `height` in both getters, `height` and `width` in the resize helper, and `count` in the enumerator loop. The DPI indices fit this reading. Index 90 goes with the vertical values and 88 with the horizontal one, so calling the 88 value `width` matches what it already does.

I will only rename. I could also tidy other things, such as the redundant `num = 0;` right after the declaration in NavigatorToolbarGetActualHeight, the `= null` initialisers, or the manual foreach counter that could be a Count() call. I am leaving all of them alone. Mixing structural edits into a naming pass makes the change harder to check, and replacing the loop could change how the enumerable is evaluated. So the duplicate assignment stays and becomes `height = 0;`. The casts, the 96.0 divisor, the default of 250 and the order of GetDC and ReleaseDC all stay exactly as they are.

The edge cases are the ones the code already has. If `_wpfnavigator` is null, the getters return their defaults (0 or 250) scaled by the DPI factor. The counter returns 0 when the wrapper or navigator is missing. Renaming does not touch any of these paths. I do need each new name to be unique within its method. `result` already exists in both getters, so the height variable cannot use that name. In the resize helper, `width` and `height` do not clash with the parameters `cx` and `cy`.

Other Module1 helpers are getting the same treatment. ZaldeVelChartCtrl_OnCreate now uses `width` and `height` instead of `size2` and `size3`. The CellGrid and NavigatorColumnBrowser OnCreate paths use `result`, CDC_GetSafeHdc uses `hdc`, and CallbackListRemoveAll uses `count` and `i`. I should keep my names consistent with theirs. That means `count` for tallies and `width` and `height` for dimensions. Any remaining `num` locals in sibling methods probably still need a look, but that is beyond this file's scope.

Nothing should change at runtime, so a test has to pin down that the behaviour is the same. The getters should return 0 or 250 scaled by LOGPIXELSY when the navigator is absent, and ActualHeight or NavigatorHeight scaled the same way when it is present. The resize helper must still set Width from `cx` with index 88 and Height from `cy` with index 90, and checking that width and height are not swapped is the key point. The counter must return the number of enumerated WindowData items, and 0 when the wrapper is absent. A build plus these checks should be enough.